Looking up matching sub-parameters in the XdefML collection crashes when an element has no Parameter.AssociatedVendorName child. That child is optional, so such parameters should still be matched normally, with the missing associated vendor name treated as absent.

The lookup filters collectionRoot's elements by Number, then by VendorName, then by AssociatedVendorName. For the last filter it calls v.Element(dns + "Parameter.AssociatedVendorName").Element(dns + "NamingStrategy") with no guard. When an element has no Parameter.AssociatedVendorName child, the first Element call returns null, and the chained call throws a NullReferenceException. Because the filter is lazy, the exception surfaces at ToList. Parameters without an associated vendor name are probably legitimate, so the search should not fail on them.

I'll check for the missing child first and pass null to HelperFunctions.IsEqualTo in that case, building the naming strategy only when the child exists. I keep the rest of the chain as it is. Still to confirm: that IsEqualTo treats a null item.AssociatedVendorName and a null naming strategy as equal, and how it compares a non-null value against null. The VendorName filter has the same unguarded pattern; if that element is also optional it needs a look too. A test should cover an element without the associated vendor name child. It should match an item whose AssociatedVendorName is null and must not throw.